The helper that finds a random seed whose first 1..100 draw lands in a wanted range exists twice, once in JobTests and again as a private copy in RuleTests. The test classes should share one definition so the two copies cannot drift apart.

Right now JobTests has a protected static Seed that walks seeds 0 through 9999. For each seed it calls UnityEngine.Random.InitState and returns the first seed whose Random.Range(1, 101) satisfies the predicate. RuleTests cannot reach that method because it derives from Harness, not JobTests. So RuleTests carries its own JobTestsSeed, which does the same search with the unqualified Random name. Two copies of a seed-search contract invite drift: if one changes its range or bound, tests that assume the same draw would quietly disagree.

Both classes derive from Harness, so I am moving Seed into Harness as protected static. Making RuleTests inherit from JobTests would be the wrong fix. I keep the behaviour as it is, including the 10000-seed bound and the First call that throws when no seed matches. I also keep the UnityEngine.Random qualification, which avoids any clash with System.Random.

The GashaponWeaponPrizes test then calls Seed directly, and I delete JobTestsSeed. I will check whether other test classes have their own copies. Existing JobTests and RuleTests cases that use Seed should pass unchanged.